The file carries using directives for namespaces it no longer uses, and its ETAXSqls alias wraps DDIT.OnlineDeclare.Sqls.ETAXSqls in ETRIMP_Common.FormatClass<> when it should refer to that type directly. Prune the dead imports and correct the alias so references resolve cleanly, as part of a wider tidy-up of imports across the solution.

The file imports Entities.ETIMPLib.CustomsTTCEntities and its DataEntities child, Entities.ETIMPLib.SysEntities.StatusEntities, ETRIMP_OnlineCommonLogic and ETRIMP_OnlineCommonLogic.YCSBLogic. My plan treats them as unused, so I drop them. Before removing each one I still need to confirm that no type in the file resolves through it. The ETAXSqls alias points at ETRIMP_Common.FormatClass<DDIT.OnlineDeclare.Sqls.ETAXSqls>. I am changing it to alias DDIT.OnlineDeclare.Sqls.ETAXSqls directly, so ETAXSqls.Something in this file reaches the SQL members of the ETAX class itself and not a generic wrapper. I am not removing the alias, because existing call sites keep working if the name stays the same.

Risks: any member accessed through ETAXSqls has to exist on the ETAX class with the same signature. I need to check this, since FormatClass may have supplied its own formatting helpers. CommonSqls and YcsblshInfo stay as they are. The same cleanup runs through other files, and the compiler is the real check. A build with no unresolved-type errors, plus an existing test that runs a query through ETAXSqls, should confirm the alias still produces the same SQL text.